The shared test scaffolding has a misleading name. Every test that builds a small scene through it inherits a base class with "Part1" in its name and calls a world helper that also says "Part1". That includes gameboard effects, the unique words popup, popups, game lists and celebrations. The helpers are general: they give each test a clean state and a way to add components, wire private fields and run frames. The name hides this and makes new tests look tied to an old phase. Rename the base class and the world helper to neutral names that say what they do. No test's behaviour should change.

Right now each of these test classes derives from Part1Test and builds its objects through static calls on Part1World. The calls cover Add to create a component on a new or given GameObject, Set and Get to reach private serialized fields by name, UI and Scene to prepare the environment, Dictionary to load a word list, and RunFramesUntil to step frames until a condition holds. GameboardEffectsTests uses Add and Set to put together a BingoDataController with its SpecialBingoWordPanel, tile template, bubble and container. It then checks that the special bingo spells the word and shows the score. Nothing in that test is about a "part one" of anything. The base class probably exists so each test starts from reset static state, and that is what the name should say.

The need is about naming only. The "Part1" prefix ties general infrastructure to one batch of tests, even though files as different as UniqueWordsPopupTests and Part1GameListTests lean on it the same way. Anyone writing a new test has to either reuse a name that looks wrong for their area or copy the helpers. Neither is good. I want the base class to be named for the fresh state it gives each test, and the helper to be named for the game world it builds.

I could keep the old types and add the new names as thin subclasses or forwarding wrappers. That would let files move over one at a time. But it leaves two names for the same thing, and the old one would probably never go away. The call sites are simple and mechanical: the base class in the class declaration, and the helper prefix in front of Add, Set, Get, UI, Scene, Dictionary and RunFramesUntil. So I'd rather rename the definitions and update every caller at once. The compiler then points out anything I miss.

I need to be careful that only the scaffolding names change. The test classes keep their own names, so Part1CelebrationTests, Part1PopupsTests and Part1GameListTests stay as they are. Tidying those is a separate choice, and mixing it in would make this harder to review. The calls into FrameLoop, AppShellTestScene, PSScreenManager, Game and the field names passed to Set all stay exactly the same, as do the string arguments like "displayHeadingText" or "the container open" and the frame limit of 60. Every assertion stays identical. That includes the "72" checks on the bubble and shield and the alpha check on the fourth tile.

Besides the files I'm editing here, the definitions of the base class and the world helper need renaming. So does every other test file that refers to either name, and there are probably more than the ones I've listed. I'll search the test project for both old identifiers so none are left. Any comments or docs that mention them should be updated too.

No new test is needed, because behaviour doesn't change. The check is that the test project compiles with no references to the old names and that the whole suite passes as before. In particular, GameboardEffectsTests should still see the container stay closed right after Init. It should then open within the frame limit and have the last tile fully visible. The unique words popup test should still list QUIZ, RAT, EAT, TEA, ACT in order.